The challenge tests don't exercise what a player does. They call handler methods directly, fake picks through the delegator, force the game-over trigger, and assert fixed coin and gear amounts. The rocket's score is stuck at 0 because the rocket never climbs. The four special stages are never played as campaign nodes with their own pre-screens and result panels. When two challenges end in the same week, only the first is paid and the rest are lost. The tests should drive everything through buttons and finger drags, and every finished challenge should be paid exactly once.

The tests today shortcut the player. They open a challenge with card.OnChallengeClicked and rivals.LoadRace, start it with preScreen.TryStartRace, and leave through LoadChallenge and ReturnToMap. Picks are written straight into Delegator.I.picked.stageScore and CubesPicked, and Burnout even calls OnGameOver on the scene to end the run. The rewards are literal numbers (300/30, 50/0). The rocket test asserts a height of 0 and explains that the rocket needs physics. The tests therefore pass even when a button is unwired, a finish trigger never fires or the rocket can't fly, which is exactly the coverage that is missing.

I want every step to go through a Button's onClick. Where a panel holds the button, I find it by name under that panel with a small Press helper. The host then has to wire real listeners. It uses persistent listeners for the map button and the card's NormalButton, and adds named buttons such as BrowserButton and MapButton on the result screen. Picks become real drags: wait until the board rests, find the longest same-tag chain of adjacent pieces (skipping coins), and drag over it with the race tests' Drag. I count the board as settled when it has 35 pieces and their positions match across 3 frames. I only drag a chain of at least 3, and I stop waiting once the state reaches GameOver, so a run that ends mid-wait does not hang. The pick loop is capped at 40 chains. Burnout picks only "Red", the colour that accelerates the car, and the car must reach its finish line by itself. The host gives the road pieces trigger colliders and registers turnip orbs for that.

With real play the scores vary, so I assert ranges instead of exact values. That also means the reward can no longer be a constant. I derive it from the challenge, using GetRewardByID for the player's place plus BestScore's types when the player holds the best score, summed per coin and gear.

The rocket needs the level's mass and drag with defaults filled in, the way TrackTor already does. So RobinScene calls Game.I.lvl.check() before the rocket can climb, and the test asserts a score above 1.

Splitting the flow into FromMap, Play, WeekLater and Reward lets me write the test I care most about: two challenges finished in one week. WeekLater shifts every active indexer back seven days, not just one. I expect the browser to pay the first and show its result. Pressing BrowserButton should select a different challenge and show its result too, and the total should equal both rewards. A relaunch after that must pay nothing, and the finished count must be 0. This test fails today because ChallengeManager clears the player's whole saved FinishedChallenges list when it returns the first finished challenge. That clearing has to go, leaving only the RemoveAt(0).

The same stages also load from campaign nodes, which nothing covers yet. A theory over levels 4 to 7 unlocks up to the level and presses that node's button. It waits for the stage's pre-screen type, presses StartButton, and checks that fuel dropped by GetDifficulty(level).FuelCost. It then plays: no picks for the boat, Red for Dunsfold, any colour otherwise. It waits for that stage's own result handler and asserts no log line starts with "Error: Wrong", which probably catches a panel receiving the wrong kind of result. Finally ReturnButton must bring the player back to the map. The longer wait of 3000 frames allows for physics-driven endings.